The high-value transaction report builds its SQL with the threshold vHighValue written into the text using the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, a fractional threshold comes out as something like "1000,5". Oracle then either rejects the statement or reads the comparison wrongly, so the report fails or returns the wrong rows depending on the locale. The threshold should always reach the query in the plain dot-decimal form Oracle expects, so that the same input gives the same report on every machine.

Every branch of this report includes a threshold filter built with string.Format around vHighValue. The per-row branches compare tblclosingrate.nclosingrate * nquantity against it with a strict greater-than. The grouped branches use having sum(a.t) greater than it. Both the off-market, on-market, early pay-in and inter-depository branches and their matching TBLCDSLTRNHISTORYNEW history branches do this, in both shapes of the report. All of these calls use the format overload with no culture, so the number is formatted with the current thread culture.

That is the root of the problem. For a non-integer value, the default formatting writes the culture's decimal separator. Under a culture such as German or French, that separator is a comma. A comma inside a SQL comparison is not a decimal point to Oracle. At best it is a syntax error. At worst it is parsed as a column-list separator inside a select, with a different meaning. The culture can also change the negative sign, though a negative threshold is unlikely here. Default formatting adds no group separators, so the decimal separator is the main risk.

The fix I want is to pass CultureInfo.InvariantCulture to each of those string.Format calls. Then the number is always written with a dot, whatever the machine is set to. I am choosing this over two other options. Binding the threshold as a parameter would be better in principle. But this report is assembled as one long text across many union branches, and each branch would need its own bind name and wiring. That is a much bigger rewrite than this bug needs. Changing the thread culture globally would also work, but it would change how numbers and dates show up in the user interface. The invariant overload fixes only the SQL text and leaves display formatting alone.

The same pattern exists elsewhere in the project. Ledger balance and amount filters, bill amount filters and the net-worth divisor are also formatted straight into SQL, and they need the same treatment so the whole reporting layer behaves consistently. Each of those files needs a using for System.Globalization if it does not already have one. This file probably needs it too, so I should check its using block. I am also only touching the calls that format the numeric threshold. Calls that format only date strings or firm numbers are left as they are in this pass.

On edge cases: whole-number thresholds format the same either way, so users on dot-decimal machines see no change in behaviour. Very large doubles may be written in exponent form. That is the same under either culture apart from the separator, and Oracle accepts that literal form. The comparisons themselves stay exactly as they are: strict greater-than on the per-row product, and on the grouped sum.

A test should set the current culture to a comma-decimal culture, build the query with a fractional vHighValue such as 1000.5, and check two things: that every threshold clause contains "1000.5", and that none contains "1000,5". It should cover both report shapes and both the per-row and having branches. A second check under the invariant culture, with an integer threshold, should confirm that the output text matches the output from before the fix.